The data-access classes' custom filter members and the shared utility still carry the old ISCD prefix. The project is moving to the VALNOLIA naming, so callers such as this invoice lookup need to use the new names. The aim is a consistent API that builds, with query behaviour unchanged.

Here the code builds an IV reader with WhereFilter set to IVDC.WhereFilters.Custom. It assigns a WHERE clause on sCompanyCode and sIVNum to ISCDWhereCustom, opens the reader and reads one row. Both values go through ToSQLString, which doubles single quotes. With the naming moving to the VALNOLIA prefix, this assignment has to target VALNOLIAWhereCustom. The clause text and the ToSQLString calls stay exactly as they are, so the SQL sent to the database does not change.

I could keep the old member as an alias in the data layer. That would leave two names for one thing, though, and a single consistent rename keeps it clear. Every other caller needs the same treatment: ISCDWhereCustom, ISCDOrderByCustom and ISCDUtility calls such as sPCID and checkConnection, in the forms and common classes. I still need to search the whole project so no ISCD reference is left. A test should confirm that the solution compiles and that this lookup still finds the IV row by company and number, including a number that contains an apostrophe.